When I use "Sync e-mail" and fill in its dialog (sender, related records, security level, database), the e-mail that reaches the CRM does not carry those choices. With several e-mails selected, each one is saved in the current database rather than the one chosen for the batch. An e-mail the dialog returned nothing for is still saved. What I pick in the dialog, or what quick syncing decides, should be what ends up in the CRM, for a single e-mail and in batch mode alike.

Today, when the dialog task completes, the command takes emailInfo.Email, sets its saving option and sync direction, and queues it. The edits made in the dialog live on the EmailInfo model and are never applied to the entity. SyncEmail then calls EnqueueSyncEntity without any hint, so the SyncEntityTask probably loads the e-mail's data again and overwrites whatever was set. In batch mode the copied parameter goes to SyncToOutlookCommand, which ignores the dialog entirely. It builds a fresh entity from the Outlook item's EntryId and StoreId in the settings' current database, so both the chosen database and the chosen values are lost.

My fix has three parts. First, right after reading the dialog result, I call emailInfo.ApplyChanges(ShowCompanyDomainDialog), so the company-domain question can still be asked. Second, SyncEmail passes skipDataLoading: true through a new optional parameter on EnqueueSyncEntity. The entity is already loaded and holds the dialog's choices, so the task must not reload it. Third, for batch mode, I put the EmailInfo on SyncToOutlookCommandParameter. SyncToOutlookCommand then works from emailInfo.Email and no longer recreates the entity from ids. If the "apply to all" database differs from the e-mail's DatabaseGuid, it sets that database and looks the entity up again. That command now needs only IStorage, not the whole controller, so SyncToOutlookCommandFactory passes Storage. Patching the old id-based creation to copy values across would duplicate what ApplyChanges already does.

There is one edge case: the dialog can yield nothing. The batch branch now requires emailInfo != null, so such an e-mail is skipped rather than saved blind.

Two tests are needed. One applies a sender, a related opportunity and a Private security level through the model, runs the task with SkipDataLoading, and checks the sender, security level and recipient link in the CRM. The other checks that a batch e-mail is saved with the button's saving option in the chosen database and can be found again under its cache id.